Some identifiers and casts in the bottle-throwing script and the fame bookkeeping are misleading or needless. The flag that stops the retry canvas from being re-shown has a name suggesting a level change. The bottle spawn casts to GameObject redundantly. Fame earned is a float that callers force to int. Tidy these so the code says what it does, with no change in behaviour.

In ThrowingBottles, once slow motion has run out and resettimer is counting down, a private bool makes sure repeat_canvas.SetActive(true) runs only once instead of every frame. That bool is called level_change_happened, but nothing about a level change happens there. It only records that the retry canvas has been shown. I'll rename it to repeat_canvas_shown. It is private, so the rename probably stays inside this class, but I should still check for other uses in the file. The spawn line casts the result of Instantiate to GameObject with "as". If bottleToClone is declared as a GameObject, the generic overload already returns that type, so I'll drop the cast. I still need to look at the field's type before doing that.

GameData.fame_earned is a static float, and Token truncates it with (int) before adding fame or 25. I'll make the field an int and remove those casts. Other readers of fame_earned, such as UI text, saving or maths, still need a look in case they expect a float. A quick play-through should confirm that the retry canvas appears once after the slow-motion reset, and that fame earned still counts up by whole values.